Photos sent through the image handler do not reliably come out at the size we fit them to, and nothing checks this end to end. A small image should land on paper at its real physical size (pixels divided by DPI). Requested copies should appear as separate pages. A job aimed at a printer that does not exist should end with a render-error status, not some other outcome. These are the user-visible promises of the handler, and they need to be checked against a real CUPS queue.

Today PrintPageEvent calls DrawImage with only the origin, so the drawn size depends on how the graphics backend turns the image's resolution into page units. That is probably where the size drifts. ResizeOrRotateImageToFit gets the printable area from CreateMeasurementGraphics in inch units, which needs a live device context for the printer and may behave differently under CUPS. I want both sides of the calculation to rest on plain numbers. The page side becomes DefaultPageSettings.PaperSize divided by 100, with width and height swapped when Landscape is set. The draw side passes an explicit width and height of pixels × 100 / HorizontalResolution (and the vertical equivalent), because the page unit is hundredths of an inch. Then ImageTransform's pixel/DPI sizes and the drawn size use the same inch basis, and nothing hinges on implicit DPI scaling.

The test I want pins this down in PostScript. It uses a queue named WebPrint_Test, served by the stubs/file-printer.sh setup, which writes to /tmp/WebPrint_Test.ps. I delete that file first so a stale run can't pass. The job asks for copies=2 with a print-as-name that contains a space. The handler must report render-success, but CUPS prints asynchronously, so I poll every 500 ms, up to 120 times, until %%EOF appears. That needs System.Threading for Thread.Sleep. Then I assert %%Pages: 2. I also check the first %%PageBoundingBox: a 600×300 px image at 150 dpi must measure 288×144 pt. I compare differences rather than absolute corners because the offset on the sheet is not what matters.

The second test covers the failure path. Using the -test arguments with the printer "No_Such_Printer", the 1234.status file must end with render-error. That guards against the new paper-size lookup silently falling back to defaults and "succeeding" on a printer that does not exist.